The routine that reads a character record from the binary data file still names its values after an outdated character model (type, gender, oneTile, initHP, stepCost, liveTime, deadPic and so on). Those names no longer describe what the bytes mean or where they end up in the `Charakter` object, so anyone editing the data format or checking a record against the game sees the wrong meaning for each field. The reader should describe the current model: name, sight range, see-through flag, HP/AP/SP limits, turn delay, evasion, armour, regeneration rates, two actions and the detail picture. The on-disk layout stays the same.

Right now `loadCharakter` reads the fields in this order: a string, a byte, a bool, six `ushort`s, four `Resistency` bytes, two floats, two actions, a `Ganglyon`, three sets of four pictures, and one more picture. It then passes them by position into the `Charakter` constructor. The locals carry names from an older design. The byte is called `gender`, and the fifth `ushort` is called `seeRange`. The floats are `rIIDens` and `rIIIChance`, the actions are `stdA` and `stdR`, and the last picture is `deadPic`. Because the call is positional, these names say nothing about which constructor parameter each value fills. They suggest meanings the data no longer has, and that invites mistakes when someone edits the format or the data tools.

I want every local to carry the meaning of the constructor slot it feeds. The string becomes `name` and the leading byte becomes `seeRange`. The bool becomes `seesThrough`. The six `ushort`s become `maxHP`, `turnDelay`, `maxAP`, `maxSP`, `evasionPoints` and `basicArmor`. The floats become `hpRegRate` and `spRegRate`, the actions `action1` and `action2`, and the final picture `detailPic`. I still need to check that the constructor's parameter order really matches this mapping, so that the names I choose are true and not just new.

I deliberately keep every read call and its type exactly as it is, including `ReadByte` for the first numeric field and `ReadUInt16` for the six that follow. Existing data files were written in this layout, so changing widths would misalign every later field and break them. I am also not reordering reads to suit the new names. The stream order decides what each value means, and I only relabel it. The argument order to the constructor stays the same too, so behaviour should not change at all.

A test should load a known character record and check two things. First, each value lands in the intended property: sight range comes from the first byte, armour from the last `ushort`, and the detail picture from the final index. Second, the reader consumes exactly as many bytes as before, so the next record in the stream still parses.